The Bluetooth code is cluttered with leftover work that does nothing. In the log writer, every traffic line converts the hex string to bytes and back again through a list and a scratch buffer before writing it. Callers build hex strings they never use, and they allocate device objects they discard. This dead code hides what the logging really does and costs allocations on every message. The cleanup should leave the log file output exactly as it is today.

In WriteToLogFile the string c already holds the spaced hex text, for example "16 4D" from BitConverter.ToString with the dashes replaced. After that, the code clears outlbuf, sets it to Encoding.Default.GetBytes(c), copies it into a List<byte>, and writes Encoding.Default.GetString(l.ToArray()). Hex digits and spaces are plain ASCII, so that round trip returns the same text. I can write c directly and drop both the list and the buffer. The buffer is also sized by length before the early returns, so today it is allocated even when nothing gets logged. Calling ToString() on Environment.MachineName is pointless because it is already a string, so I'll remove that call as well.

This cleanup spans several files. Callers build BT_Log_entry or hex strings that nothing ever reads, because WriteToLogFile formats the bytes itself. Some places also create throwaway wclBluetoothDevice objects or split a declaration from its assignment, and those go too. In those files I'll also use the named wclServerState.ssConnected in place of the cast, and give the discovery handler a name that matches its shared role. None of this should change behaviour. A test should pass a known buffer such as 0x16 0x4D and check that the log line after the timestamp and direction marker reads "16 4D". It should also check that a zero length and an empty LogFilepath still write nothing.